When a route is saved while another save holds the lock, nothing is stored and the user sees an alert. The form still closes, though, and the user's edits are lost. A save that stored nothing should leave the form open with the edits intact.

Today the lock check in the save path writes our lockId into Setup only where the value is null, then reads it back. If the count is below 1, it raises the RouteFailed alert and returns. That return only leaves SaveChanges. The caller then publishes FormCloseRequestEvent<Route>, and the existing comment says so openly. The user gets the alert and then loses the form. The caller needs a signal that nothing was stored. The new comment counts a database refusal as that same kind of failure, and HasError is probably already set on that path. So I set HasError = true in the lock branch and have the caller return before publishing when HasError is set. I prefer this to changing SaveChanges to return a value, because both failure kinds then share one flag.

I still need to check where HasError is reset. If it stays true after one failed attempt, a later save that succeeds would never close the form. Tests should pin down two cases. With the lock held, the alert appears, nothing is stored and no close event is published. With the lock free, the save completes and the close event fires.